The register-scanning loops in the expression translator and its converter hardcode 28 as the register count. If the register set defined by the low-register enumeration changes size, these loops fall out of sync with it. They should follow the enumeration's register count so the translator stays consistent without manual edits.

In this file, two loops scan iRegAddr from 0 to 27 looking for a register whose recorded address is within 511 of dwTempID, so that it can be reused as a base. The same literal 28 appears in other code that works with these registers: the reset loop that calls ClearReg and sets iRegAddr to -1, the bounds check inside ClearReg, the offset-address search, and the converter's post-step clears. Each site repeats the count independently. If the register file grows or shrinks, one missed site would either skip registers or index past the array. eLowReg.REG_MAX is the terminal member of the register enumeration, so casting it to int gives the count in one place. I prefer that over a new local constant because it stays tied to the register definition itself.

I still need to confirm that iRegAddr and the register flag storage are sized to REG_MAX rather than to a literal 28. Otherwise the loops could run past the array. A test should pin down that REG_MAX currently equals 28, so nothing changes today. It should also check that the nearby-register lookup and ClearReg reach the last register index and reject REG_MAX itself.